The 30-slot per-thread load history (push a new reading, read a slot) is written out three times: once in the benchmark form and once in each of two CPU graph controls. The three copies differ slightly in how they are written. I want one shared implementation, so the benchmark and the graphs are guaranteed to keep and read thread history the same way, and a fix only has to be made once.

Each owner keeps a thread's history in private int fields named thread_(id - 1)_cachelvl_1 (newest) to _30 (oldest). Each owner finds those fields by reflection. Pushing works from level 30 down to 2, copying level n-1 into level n, then writes the new reading to level 1. Reading returns 0 when no field matches. The two controls use GetType() and a null-conditional SetValue. Benchmark_form uses typeof(Benchmark_form), a while loop and an early return when a slot is missing. For ids 1 to 128 all three do the same thing, and for other ids none of them writes. Still, these are three copies that can drift apart.

I will move the logic into one static helper that takes the owning object. I will keep the existing fields rather than switch to arrays, because other code probably reads them by name, and changing the storage would reach well past this task. Each owner's set_and_cache_performence_data and get_point_data_for_thread become one-line forwarders. Benchmark_form then no longer needs its System.Reflection using. The helper looks fields up with owner.GetType(), which matches typeof(Benchmark_form) as long as that form is not subclassed. That is probably the case, but it still needs a look. A test should pin down four things: after 31 pushes, slot 1 holds the newest reading and slot 30 holds the second one pushed; an id of 0 or 129 reads 0 and writes nothing; a level outside 1 to 30 reads 0; and all three owners give identical results.